The persistent-data integer read action treats its result value as an in/out parameter, even though it only ever produces a value. Callers must pre-initialize a variable and pass it by reference, which hides the intent and lets a stale caller value leak through if the action does not write it. The value should be a pure output that the action always sets, and the graphs that read persistent integers (minimum cost, default minimum cost, upgrade level) must keep working with that contract and keep updating their locals as they do now.

In this graph, three places read persistent integers through logic_uScriptAct_GetPersistentDataInt_uScriptAct_GetPersistentDataInt_5, _11 and _14. Each one declares a local such as GetPersistentDataInt_11_Value initialized to (int)0, passes it with ref into In, and then copies the result into local_MinCost_System_Int32, local_DefaultMinCost_System_Int32 or local_UP_System_Int32. The ref makes the value look like an input as well as an output, which it is not: the action's job is to fetch a key and hand back a number.

The cause is the action's signature. Its value parameter is declared ref, so every generated caller has to match. I am changing that parameter to out so the compiler makes the action assign the value on every path. Once that happens, every call site that still says ref stops compiling, so this graph and probably other graphs that use the same node have to switch to out. I still need to look for every caller of the node in the project, not just these three.

I could leave the action alone and just make sure it always assigns, but that only holds by convention; out makes it a compile-time guarantee and documents the intent at each call. I keep the existing (int)0 initializers on the locals. With out they are redundant but harmless, and removing them would touch more generated code than needed.

The edge case is a failed read. The comment at node 5 says the local is overwritten even if the read fails, because the value is copied before Out is checked. That stays true: the copy into local_MinCost_System_Int32 still follows the call unconditionally. What changes is what the value holds on failure. Under out it can no longer be whatever the caller passed in, so the action must write something, probably the DefaultValue argument. For node 5 that is local_DefaultMinCost_System_Int32, so the behaviour should match what callers expect. For nodes 11 and 14 the default is 0, the same as the old initializer, so nothing observable should shift there.

A test should pin down that the project compiles with the out signature, that reading a present key returns the stored integer into each local, and that reading a missing key yields the supplied default, especially for node 5 where the default comes from the earlier read at node 11.